The melee attack action breaks when its character goes away. If the character is destroyed or cleared while the action runs, updating and stopping the action throw null errors instead of ending it. The action should fail or stop cleanly, and the animation-end listener should still be removed.

Today OnUpdate only guards against a missing target. It then queues the turn and unarmed attack commands and registers End on the character's "-AnimationMeleeEnd" event, all through character.value, so a missing character throws. OnUpdate should end with failure when either the target or the character is null, just as it already does for a missing target. OnStop calls StopListening with character.value.unique_name without any check, so a cleared character throws there too. For OnStop I use ReferenceEquals rather than the == null test. A destroyed Unity object compares equal to null, but it probably still holds its unique_name. That is enough to unregister, and skipping the unregister would leave a stale handler.

The existing comment says every update adds another registration. I believe GenericEvents stores a given handler only once, but I still need to check that before I rewrite the comment. Tests should cover a destroyed character and a cleared character, in both OnUpdate and OnStop.